The import code that writes parsed lines into the SQLite database is hard to read and draws compiler warnings. The command objects have vague names that don't say what they do: two updates share one name, and the command that inserts into the content table is called as if it inserted a block. There are also local variables that are assigned but never used. Please tidy this up so each command's name says what it writes, and remove the dead locals. What ends up in the database must not change.

The loop over the header data runs three updates against row 0 of all_tables: Header when i is 0, CODE when i is 1, and ToolTIp when i is 2, the last two only when the value is not blank. The first command object is named сommandText. The other two are both named сommandTh, which is legal because they sit in separate scopes, but it tells the reader nothing. Further down, the content branch builds an insert into the content table and stores it in a variable called addBlock. That is misleading, because block rows are inserted elsewhere. I'll rename these to setHeader, setCode, setToolTip and addContent. Their SQL text and the ExecuteScalar calls stay exactly as they are.

In the same content branch, TableationCount is declared as 0, assigned from stringData.Item5, and never read. Its own comment says so: the Tabulation value used in the insert is recomputed from the raw line. The variable only adds noise and a warning, so I'll remove the declaration, the assignment and that comment. Reading a tuple field has no side effects, so dropping the read cannot change behaviour. SplitString still fills Item5, and the block path or other callers probably rely on it, so I won't touch the tuple's shape. In the transliteration helper, `russ` is initialised to an empty string and never used, so it goes too.

I considered going further. I could switch these commands to parameterised queries or wrap them in using blocks, since the code builds SQL by concatenation with manual quote escaping. That would change how values reach the database and how connections and commands are disposed, and it deserves its own careful change. The same goes for the odd field-name mapping, where Item1 carries the comment although SplitString calls it toolTip, and for the fact that all tabs are removed from stored text. The existing comments describe that behaviour, and I'm leaving it alone. This pass is limited to names and dead locals.

The edge cases are mostly about not accidentally changing logic while renaming. The i == 1 and i == 2 branches index data[i], not data[1] and data[2], inside the blank check, and that must stay identical. The content insert's interpolated pieces (toolTipGet, colorGet, commentGet, currentIdBlock, Tabulation) must keep their order. The new names must not clash with anything else in scope. I also need to check that nothing later in the method refers to TableationCount or russ, and the compiler will confirm that.

For verification, importing the same input file before and after the change should give identical all_tables row 0 values and identical content rows: same Text, id_block, Tabulation, ToolTip, Color and comment, in the same ascending-id order that LoadAllTAbles relies on. The build should also no longer warn about the unused locals in these methods.